When a boundary condition's stored list of toxic contaminant concentrations has a different length than the model's configured chemical class count, the card writer skips those values entirely. The line then has missing columns and no longer parses. Every configured class should always get a value.

Right now the writer prints the per-class toxic contaminant concentrations only when m.ChemFate.ClassCount exactly equals tcc.Chemfate.Count. If they differ, the whole loop is skipped. The line goes straight from SFL to the GRPID field and the name. A reader that expects ClassCount values then misreads GRPID as a concentration, or runs short. The mismatch happens when classes are added after a boundary's data was created, or when the stored list is simply out of sync. It would also happen with a longer list, though that is less likely.

I want the column count to be driven only by ClassCount. I'll guard the loop on ClassCount > 0. Each index gets the stored value when it exists and 0.0 when it doesn't. Extra stored entries past ClassCount get dropped. I'm not resizing tcc.Chemfate here because the writer shouldn't mutate the model. A test should cover three cases: a shorter list padded with zeros, a longer list truncated, and an equal-length list written unchanged.